The view models and views assign return values they never read: ShowAlert results, ShowDialog results, IAutoHideService.Show results, ShowNextImage results and a Dispatcher.Invoke result. The compiler and analyzers flag each of these as an unused local, which buries real warnings and suggests the code is meant to act on a result it ignores. The wanted outcome is that these calls simply run, with no unused locals left and behaviour left exactly as it is.

In the stereo image creator view model, the two catch blocks for NotSupportedException and ArgumentException around folder creation store the ShowAlert result in a variable `m` that nothing reads. The null StereoImageToSave branch in the save command does the same. The overview reference command keeps `bool? result` from `view.ShowDialog()` and never looks at it. The same pattern shows up in the home, bug report, viewer and editor code, with unread results from ShowAlert, ShowDialog, IAutoHideService.Show, ShowNextImage, ShowPreviousImage and Dispatcher.Invoke. I'll change each one into a plain call statement. Every call is still made for its side effect (showing the alert, blocking on the dialog, updating auto-hide state, moving to the next image), and because the calls stay in place, their order and timing stay the same. Using discards (`_ =`) would also silence the warning, but it adds noise where there is no intent to ignore anything meaningful.

I need to check every site before touching it. If a variable is read later in its scope, it can't go. Removing the declaration is only safe where nothing reads it. There is no other logic to change. Tests can't see a missing local, so the checks are that the code still builds with fewer warnings and that behaviour is unchanged: alerts still appear and ShowDialog still blocks.